The fireball script is cluttered with redundant upcasts. Calls like transform, rigidbody and gameObject are wrapped in ((UnityEngine.Component)this), and Destroy arguments carry an extra (UnityEngine.Object) cast. This makes short, simple logic hard to read. The same noise appears across the other game scripts. The wanted outcome is code that reads the way a Unity script normally would, with behaviour left exactly as it is: the homing flight, the switch to physics, and destruction on collision or timeout.

In sctFireball, every access to a component property goes through ((UnityEngine.Component)this). That covers rigidbody.isKinematic, rigidbody.velocity, transform.forward, transform.LookAt and transform.position. Both Destroy calls also cast the gameObject to UnityEngine.Object. Since sctFireball derives from MonoBehaviour, those members are inherited and reachable directly from this. GameObject already is a UnityEngine.Object, so the cast on the Destroy argument does nothing either. I'll drop the casts and write this.rigidbody, this.transform and this.gameObject.

I could also drop the this. prefix altogether, but keeping it matches the style of the rest of the file, such as this.pfltFlightTime. The logic must stay untouched. Once pfltFlightTime is no longer >= 0, the kinematic body is released once and given a velocity of transform.forward times the combined speed. Below -5 the object is destroyed. Otherwise the fireball turns toward vecFlier and moves toward it with Vector3.MoveTowards while the speed rises by Time.deltaTime. The negated comparisons stay as they are, because their behaviour with NaN differs from a plain <.

The same cleanup goes into sctBeeInstance, sctHive and sctBee. One spot needs care: in sctBee the null check on GetComponent loses its UnityEngine.Object cast. GetComponent returns a Component, so the comparison still probably uses Unity's overloaded equality operator, but that is worth a look. No behaviour changes here, so it is enough to check that everything compiles and that a fireball still homes, flies free and disappears as before.